When one logger's file grows past the size limit and gets rolled, files of other loggers in the same folder can be caught up in it. A logger whose name starts with this one's name (for example "trade" and "trade2") can have its file renamed as if it were an old copy of the first logger's log. Rolling one log should move only that logger's own files and leave every other logger's file in place.

Today, rolling globs the folder with "*" + logName + "*.log". To find the rotation index, it strips ".log" and the logger's name from each file name and parses what is left. The comment claims foreign files map to 0, but that is not always so. For "trade2.log" the leftover is "2", which parses, so the other logger's live file is taken as rotation 2 of "trade" and moved to "trade3.log". The cause is the naming scheme itself: a number put straight after the name cannot be told apart from a longer logger name.

I will name rolled files name.log.N and glob logName + ".log*". A file counts as this logger's only if its suffix is empty (the current file, index 0) or is exactly "." followed by a positive integer. I check that by comparing the suffix back to "." + result, which rejects forms like ".01" or "..1". Anything else maps to -1 and is filtered out. The move target changes to match. Rolled files already on disk in the old format will no longer be picked up. The code between the index list and the moves may also refer to file names, and that still needs a look.

The test sets a 1 KB limit, writes past it with "name" and with "name2", then writes "name" again. It asserts the folder holds exactly name.log, name.log.1 and name2.log. Writing is probably asynchronous, so the test waits with SpinWait, and it resets the size in a finally block.